Every lab object script sets its position and rotation limit types with bare integers such as 0, 1 and 2. The meaning of each number is unclear when reading the code, which makes mistakes easy and reviews slow. The match script (chm_chu_HuoChai) and its sibling object scripts should state these limit modes by name. Behaviour must stay exactly the same.

In the match script, the position limit types on X, Y and Z are all set to 2, and the rotation limit types on X, Y and Z are all set to 1. The nearby comment shows what these numbers do. The position is bounded between limitMinPosition and limitMaxPosition, with Y allowed to rise 3 above the desktop. The rotation is pinned to limitMinEulerAngles, which is zero. So 2 means "clamp to an interval", 1 means "fixed", and scripts elsewhere use 0 for "no limit". A reader has to work this out each time. I want named constants on a ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

I will keep the fields as ints and give the constants the same values. I am not making them an enum, because an enum would mean changing the field types on labObj and every consumer of those fields. Constants let each script change one line at a time and produce identical values. The other object scripts get the same swap, including the velocity limit types. In TieDing, EX stays as an interval limit, and I need to keep that and not make it fixed by accident. A test only needs to pin down that the three constants equal 0, 1 and 2.